The helper results screen is dead when it opens. Its start-up code does not run. 表示, 印刷, ヘルプ and 終了 do nothing. Printing produces no page. Changing the sort option or the month, or typing in the month box, has no effect. Closing the window skips the clean-up. The screen needs to behave as before: load its data on opening and respond to every control.

There is also a calculation fault. A row whose 本人負担率 is 0 should count its 単位数 unchanged, as a missing rate already does. Today such a row can break the helper pay figures.

The form declares its controls and data objects WithEvents. However, Entry09_Load, the Button101 to Button104 click routines, Sheet1_PrintPage, Entry09_Closed, MixedControl_CheckedChanged and both Combo201 routines have no Handles clause. Unless something else attaches them at run time, none of them ever fires. That explains every symptom: no initial state such as disabling Button102 in 閲覧モード (RunMode = -1), no grid, no print, no help, and no QuitSub on close. The companion forms Entry13, Entry14 and Entry15 are getting their Load and click routines wired with Handles in the same pass, so I do the same here rather than add AddHandler calls in the constructor. Keeping one style across the forms makes them easier to compare. Before relying on this, I still need to check the designer part of this class for existing AddHandler lines. If any exist, adding Handles would make the events fire twice.

Each routine goes to its obvious event. Load and Closed go to MyBase. PrintPage goes to Sheet1, and each button goes to its own Click. The combo gets both SelectedIndexChanged and KeyPress. MixedControl_CheckedChanged is meant for both radio buttons, so it handles RadioButton301.CheckedChanged and RadioButton302.CheckedChanged together. Switching the option raises the event on both buttons. That looks harmless here because the routine reads RadioButton301.Checked and sets wNarabekaeSW from it, not from the sender.

With Closed wired, closing after 終了 runs QuitSub a second time. Button103 sets QuitFlag after QuitSub returns, and the comment says QuitSub then exits at once. So that path should end quietly, but I want to confirm it when testing.

The calculation fault is in the loop over DataView4. Wariai is 1.0 when 本人負担率 is DBNull. Otherwise the percentage is turned into a fraction, so a stored 0 gives a fraction of 0. Later, Suuryou = CInt(Tannisuu / Wariai) divides by that fraction. If Wariai is floating point, the quotient becomes infinite and CInt probably throws an overflow instead of producing a number. A 0 rate really means no fraction applies, so it should take the same path as a missing rate.

I extend the existing null test rather than guarding at the division. That keeps the meaning of Wariai in one place. The null test must stay first and be joined with OrElse. Comparing a DBNull to 0 would itself fail, so the zero check may only run once the value is known not to be null. I also update the comment above the division so it mentions the 0 case alongside the missing rate.

A test should confirm the following. The form fills its grid on opening. Button102 is disabled when RunMode is -1. Each button, the radio pair and the month combo act. A print produces a page. For the figures, 単位数 100 at 本人負担率 10 gives 1000, as the comment says. The same units pass through as 100 both when the rate is null and when it is 0, with no exception.